The goods rate-policy menu entry always opens the first existing policy, or the first goods item when no policy exists, so users cannot edit the policy of a particular product. It should ask which goods code to edit and open that product's policy. If the product has no policy yet, it should start a new one for it. If the code does not exist, it should say so.

Today GetGoodsRatePolicy calls GetGoodsRatePolicyListBll(99, "", "", 1, 1) and takes the first row. If there is none, it takes the first row of GetGoodsListBll with a page size of 1. Whichever comes back is what the detail form edits, so only one product is ever reachable. I'll prompt for a code with InputDialog and return null on cancel. InputDialog is currently a password box, so I'm giving its Show a passwordChar parameter with '*' as the default, which leaves existing password prompts unchanged, and I'll pass '\0' here for plain input. I trim the entered code and then match GoodsCode exactly, first against the policy list and then against the goods list.

The existing BLL calls take a page index and size. Rather than add a lookup-by-code method, I'll request page 1 with int.MaxValue rows and filter in memory. That is probably fine at this data size, though it loads everything. The failure message changes from the list-read error to "商品编号不存在:" plus the code. The menu-sweep test needs its dialog answered with an existing code. A new test should open the policy for two codes, set different rates, save, and check the stored YhRate for each. It should then reopen one code and confirm the saved policy loads. Finally, an unknown code should open no form and show the message.